The NotificationAPI wrapper code, and the same wrapper pattern elsewhere in the Autodesk.Max bindings, is full of casts that do nothing. Examples are casting to `IImplementable` before reading `Implementation`, and re-casting a variable to the type it already has. This makes the equality and unmanaged-pointer code harder to read and review. The casts should go, with behaviour unchanged.

In the NotificationAPI wrapper, the unmanaged-pointer getter casts `managed` to `Autodesk.Max.IImplementable` to read `Implementation`. It then casts `implementation` back to `IUnmanagedContainerINotificationClient`, even though the local is already declared as that type. `Equals` does the same cast on `other` before comparing `NativePointer`. I'll drop the cast to `IImplementable` on `managed` and `other`, and the repeated container cast. I'll keep the cast of `Implementation` to `IUnmanagedContainerINotificationClient` and the `as INativeObject`, because those actually narrow the type. Dropping the `IImplementable` cast is only valid where the static type of `managed` or `other` already exposes `Implementation`, probably by deriving from `IImplementable`. If `Implementation` is implemented explicitly or hidden, the build breaks or the call binds to a different member. So every site needs checking, and sites that still need a narrowing cast should keep it.

The sibling wrappers get the same cleanup. In one, a meaningless `(object)` cast goes while the `IImplementable` cast stays. In another, a redundant `(bool)` cast disappears. Behaviour must not move: the null early return and the `?.` on a non-native implementation stay as they are. A test should confirm that two wrappers around one native pointer are equal and that different pointers are not.